The dialog for executing an appeal on a PSDD case can only execute the request. When a user edits a judgment from the case search, the chosen reason for the change has nowhere to go. The dialog opens as a fresh execution, and OK executes the appeal instead of altering the existing judgment. We need this dialog to also work in an "alter judgment" mode. It should receive the judgment and its reason, say in its title that it is altering the judgment, and on OK alter that judgment and report success. Plain execution must keep working as it does today.

Today frmExecRecurso.CarregaForm takes the request number, service code, instance and the case (pesquisaProcessoED). It sets the caption to "Execução de Recurso de PSDD Nª Instância [req]". Its OK handler always calls prExecRecurso.ExecutarRecurso with the request, instance and moPpED.nroRequerimentoGpd. If that returns True it shows "Recurso executado com sucesso.", sets mbOK and closes; if False the dialog stays open for another try. The case search's btnEditarJulg item now builds a julgamentoED, lets frmSelMotAltJulg fill in the motive, and passes that judgment on to ExecutarJulgamento. So this form needs a way to receive that judgment and act on it rather than re-execute.

The least intrusive route is an optional trailing parameter, oJulgamento, defaulting to Nothing, stored in a field moJulgamento. Existing callers compile unchanged and keep their behaviour. I could have written a separate form for alteration. But the panel, the loading through GpnDefesaRecurso and the retry-on-False flow are the same, so a mode switch on a single field is simpler than duplicating. The caption uses IIf to choose between "Execução" and "Alteração do Julgamento". The rest of the title is unchanged.

On OK, when moJulgamento is set, I call prExecRecurso.AlterarJulgamento with the judgment, request number, instance and moPpED.codProcessoPenalidade, the case code rather than the GPD request number. The panel probably still needs that method added, and I should check it exists with this signature. On success it shows "Julgamento alterado com sucesso.", sets mbOK and closes. On False the dialog stays open, as with execution. Otherwise the old ExecutarRecurso branch runs unchanged. I assign moJulgamento first, inside the Try, so a reopened instance is always in a defined mode.

Tests should pin down three things. Opening without a judgment gives the "Execução" title and calls only the execute service. Opening with a judgment gives the "Alteração do Julgamento" title, and OK calls the alteration with the motive and case code, shows the alteration message and never executes. A False result from either path leaves the dialog open with mbOK still False.